The SDDL parsing routine that splits a discretionary ACL into allowed and denied SIDs carries casts that do nothing: one on the SDDL argument and one on each ACE's security identifier. They add noise and trigger redundant-cast warnings. Clean them up without changing behaviour.

The routine builds a CommonSecurityDescriptor from `sddl` and walks the DiscretionaryAcl. It casts each entry to CommonAce, then sorts the SID into `ret.allow` when the AceType is AccessAllowed. Two casts here are no-ops. Probably `sddl` is already declared as a string, so `(string) sddl` converts nothing. CommonAce.SecurityIdentifier is already typed as SecurityIdentifier, so the cast on `sid` is also an identity cast. Both only clutter the code and set off redundant-cast diagnostics.

I drop just those two casts. The cast of `en.Current` to CommonAce stays, because it is a real narrowing from GenericAce. The concern about object ACEs noted in the comment is separate and is not addressed here. If `sddl` turns out not to be a string, removing its cast would break compilation or change which overload is chosen, so I check its declaration first. Behaviour does not change. A test that feeds a known SDDL string should still produce the same allow and deny SID sets.